When I long-press a friend card and let go without dragging, the card doesn't fully go back to normal. It keeps its picked-up look and is left in the wrong place in the friends list. Cancelling a press should put the card back exactly as it was, first in its list.

CancelLongPressWork runs when a long press is released without a drag. Today it undoes only part of what the long press set up. If inTeamPoint is 0, it reparents the card back under the object found at friendsRectPath. It also calls ChangeHitRectState(false) to hide the drop targets. It leaves the visual swap alone, so bgImg stays hidden and ChooseImg stays shown. It also leaves the sibling order alone, so wherever the long press moved the card in the hierarchy, it stays there.

The fix is to restore both in the cancel path. I will reactivate bgImg, deactivate ChooseImg and call SetSiblingIndex(0) so the card returns to the head of its list. I also need to update the doc comment. The screen test should long-press card 6, run past the press threshold and release. It should then assert that bgImg is active, ChooseImg is inactive, and the card is the first child of View/FriendsSV/FriendsRect.